The lot search method builds its facet breakdown in a local named `ventilator1`, then copies it into a second local, `result`, far down the method. Only that alias is handed back as the response's `Ventilator`. The numbered name suggests a second ventilator that does not exist. The alias adds nothing, and a reader has to track two names for one object across a long method. I want this cleaned up so the facet object has one plain name from construction to return. The method's output, totals, facets and ordering must stay exactly as they are.

Today the search method creates a `LotVentilator` from the summed record counts of the filtered lots, stored in `ventilator1`. It then assigns six facets onto that local: `IdType`, `IdEtat`, `IdPanier`, `IdUtilisateurCreation`, `IdPoleRedaction` and `DateLivraisonPrevue`. Right after the last facet it declares `var result = ventilator1;`. Nothing else touches `result` until the final object initializer sets `Ventilator = result`. Between those two points the method does its ordering and paging work, `customProcess`, `orderedData` and the rest. So `result` is a reference alias to the same instance, not a copy or a snapshot.

The problem is purely readability. The trailing "1" implies a sibling that was never written, and `result` is a vague name in a method that also builds a `ResultList`. Someone scanning the return statement can't tell that `result` is the ventilator without scrolling back. Because `LotVentilator` is a reference type, the alias brings no protection against later mutation either.

I'll rename the local to `ventilator` at its declaration and at every facet assignment. I'll drop the alias line and return `ventilator` directly in the `Ventilator` property. Another option would be to keep `result` and pass the instance under that name. But `result` says less than `ventilator`, and the facet assignments read better against the type-matching name. Extracting the facet building into a helper method would also be reasonable, but that is a larger restructuring than this cleanup calls for.

The rename could shadow or collide with an existing name in the method. The stretch between the facet block and the return is long, so I need to check it for any other local or parameter already called `ventilator`. Names differing only in case, like a `Ventilator` property, are fine in C#. I also need to confirm that nothing in that stretch reads or reassigns `result` or `ventilator1`. If anything did, deleting the alias would break compilation or change behaviour. If it compiles cleanly after removal, no other use existed. No other file references a method-local, so nothing outside this method changes.

The comments above the facets stay as they are. They describe record-weighted counts, largest-first ordering, the null-key pole bucket and day-truncated dates, and none of that moves. The LINQ expressions themselves stay character-for-character identical apart from the receiver name. The constructor argument, the `ToList().Sum()` over per-lot `Enregistrement_Enregistrement.Count()`, also stays unchanged.

A test should pin the returned `Ventilator`. Use a small set of lots with known record counts, for example three lots holding 2, 0 and 5 records, as the comment suggests. Assert that the total is 7. Assert that each facet lists buckets with the expected ids and summed counts, in descending count order. For `DateLivraisonPrevue`, assert latest date first, then count. Also check that lots without an `IdPanier` or without a planned date are absent from those facets, and that a null `IdPoleRedacteur` appears as its own bucket. Running the same assertions before and after the rename confirms the output is unchanged.